After an order is finally saved, the shop should start the visitor's next product in a fresh cart. Today that depends on the ordered cart having changed type, so it is fragile. A stored current cart should stay current for as long as its row exists.

Today glGetCurrentShoppingCart reads the cart ID stored in the web portal param. It accepts that ID only if the tdWPShoppingCarts row still exists with the requested CartType. That type check is the only reason an ordered cart, which is switched to another type (4, according to its summary), stops counting as current. gAfterOrderFinalSave sets OrderID and CartType but never clears the stored ID. If the order is saved with a type that still matches, or the cart's type changes for some other reason, the outcome is wrong: either the ordered cart keeps taking new products, or a live cart quietly drops out.

I want the handoff to be explicit. After the UPDATE in gAfterOrderFinalSave, if the current cart is lShoppingCartID, I call gbSetCurrentShoppingCart with 0. Then the getter can check only that the row exists, and I update its summary to match. One edge case: the comparison uses the default type 1 key, so a cart of another type would not be cleared. I should check whether any caller finalises a non-type-1 cart.

A test should finalise the current cart and confirm the getter returns 0. It should also confirm that finalising some other cart leaves the current one in place.